The character selection switch in ModelSelectController matches on bare numbers 0 to 4 and so depends silently on the order of the CharacterType enum. If that enum is reordered or extended, the wrong character gets stored. The cases should be tied to the enum itself, so the mapping stays correct and reads clearly.

Right now the switch on `type` uses literal cases 0, 1, 2, 3 and 4, and each one stores a particular CharacterType (Chara_deng, Chara_zun, Chara_hairen, Chara_yunyin, Chara_guanggui) into `models[index]`. That only works while those enum members happen to have exactly those numeric values. Nothing in the switch states that dependency. I'm keeping the `switch` on an int and not casting `type` to CharacterType, because callers pass an int and the `default` branch has to keep catching values that are out of range. The smallest honest fix is to write each case as the enum member cast to int. Then each label plainly matches the value it assigns.

Behaviour is unchanged as long as the enum values are 0 to 4 in that order. I should still confirm that in the enum definition and check whether the callers derive `type` from the enum or from UI indices. The MusicLevel switch in LoadHeroAndModel gets the same treatment. A test should feed each enum value's int and assert that `models[index]` holds the matching CharacterType, and should also check that an unknown value still falls through to `default`.